The project fails to build on a newer Unity version. That version has removed the shorthand component properties such as `collider`, `audio` and `particleEmitter`, and scripts like GameHelpManager still use them. These scripts need to compile again, and the help tip, audio and particle behaviour should stay exactly as it is now.

In GameHelpManager, the setup branch that turns on panelSet disables btTipSet's collider through the `collider` shorthand. This keeps the help button unclickable until OverFirstTip hides tipFirstSet and turns the collider back on. The newer engine API no longer has these cached accessors, so the script stops compiling. The same thing happens elsewhere: ParticleCollector uses `particleEmitter` and `audio`, and MusicManager uses `audio` throughout. Replacing each one with an explicit GetComponent call of the matching type (Collider, AudioSource, ParticleEmitter) keeps the semantics identical. That makes it the smallest fix that is easy to review.

I could cache the components in fields during Awake. I'm not doing that here, because it changes lifecycle assumptions across many scripts, and a mechanical swap is lower risk. The null checks on AudioSource in ParticleCollector stay the same. The remaining files still need a sweep for other removed shorthands. To test, I check that the project compiles and that the first tip still blocks btTipSet until it is dismissed.